The test suite does not check how values and XML schema types are mapped during export and import. A double written in the German culture must read back as the same value. The schema types "date" and the byte type used for sbyte must be recognised. Without a test, a regression here would silently corrupt exported or imported data.

MappingNetToXMLDatatype handles conversions in both directions. XMLTypBestimmung turns a .NET value into its XML text, and NetWerttypBestimmung parses that text back into a given .NET type. getXMLTypefromNET and getNetTypefromXML translate between .NET types and schema type names. None of this is covered by the tests next to the export cases. The risky spots are decimal separators under the German culture, since 1.5 could be written with a comma and read with a period, and schema names the importer might not recognise. Examples are "date", and whatever name the structure writes for sbyte (probably "byte").

Rather than hard-code the sbyte schema name, I round-trip it through getXMLTypefromNET and then getNetTypefromXML. That pins down consistency without assuming a particular string. For the double I feed the output of XMLTypBestimmung straight into NetWerttypBestimmung and expect 1.5 exactly. For "date" I check that it maps to DateTime. No production code changes, so this is a single fact test.